The scaling page that lets a user pick a volume-flow unit and converts the stored Min and Max is full of redundant type casts. The picture generator's result is cast to an image, and the block number is cast to an integer before every variable lookup, although neither cast changes anything. The same noise appears across the runtime in other pages and library code. I want these needless casts cleaned out so the code reads plainly and analyzers stop flagging them. Behaviour must stay exactly the same, especially the Min/Max unit conversion.

Today this page builds a picture generator, loads the scaling picture and assigns the result of GetPicture to pictureAppl.Image through an explicit (Image) cast. It then reads FbScalingUnitSel into flowUnit, passing (int) arg.BlockNo as the block index. In the unit-change path it reads FbScalingMin and FbScalingMax, converts each with UnitList.ConvertUnit from flowUnit to newIdx, and writes them back, casting arg.BlockNo to int on every GetVariable call. Only after both values are converted does flowUnit become newIdx.

None of these casts do any work. GetPicture is probably declared to return an Image already, since other pages assign its result to an Image property the same way. Other library code already calls GetVariable("FbScalingUnitSel", "FB", arg.BlockNo) with no cast, which strongly suggests BlockNo is an int. The casts are leftover noise that hides the real logic and triggers redundant-cast warnings. I drop them rather than adding local variables or helpers, because the goal is less ceremony, not a restructure. Reading the variable once into a local for each of Min and Max is tempting, but it would change the shape of the code that does the conversion, and I want this to be a purely mechanical edit.

The risk in removing a cast is silently changing overload resolution or conversion. If BlockNo were a narrower or unsigned type, or if GetVariable had overloads that take something other than int for the third argument, dropping (int) could bind to a different overload. I still need to check GetVariable's signatures and the declared type of BlockNo before I trust that it is a no-op. The same check applies to GetPicture's return type. If the compiler accepts the assignment without the cast, then the cast was an identity, an upcast or another implicit conversion. The order of operations in ChangeUnit stays as it is: convert Min, convert Max, then update flowUnit. That order is what makes both Min and Max convert from the previous unit.

This is part of a wider sweep. The same redundant casts come out of other pages, the library's unit and selection-list code, and the documentation export, so the build should be checked as a whole. A test should pin that changing the unit converts Min and Max exactly once from the previous unit to the new one, and that a second change converts from the updated unit. The scaling picture should still load.